In the matchmaking dialog, the local variable holding the time left until the automatic refresh is named as though it held milliseconds, but it holds seconds and is passed to a seconds-based formatter. Rename it so the unit is clear to future maintainers and no one is tempted to "fix" the unit wrongly.

The method computes the time left as autoRefreshHours * 3600 minus timeElapsedUtc. It clamps negatives to zero and passes the result, cast to int, to TextHelper.SecondsToHoursMinutesLeft. Multiplying hours by 3600 gives seconds, and the formatter takes seconds. So the value is in seconds, and the name autoRefreshInMs is misleading. timeElapsedUtc probably comes from timeNow minus lastRefreshTime in seconds too; I'll confirm that those timestamps are seconds-based, since a real unit mismatch there would be a separate bug.

The math is already right, so I'll only rename the variable to secondsUntilAutoRefresh. Converting the value to milliseconds to match the old name would break the formatter call. The clamp to zero and the int cast stay as they are, and so does what the method returns. Because the variable is local, nothing outside the method changes. A test could fix the returned string for a known elapsed time, both before and after the deadline. Past the deadline, the output should show zero time left.